Several analyzer behaviours need to be guaranteed and kept guaranteed. Replaying from midnight should send the values logged at 00:00 even though no status records come before them. Stepping the replay back to a time before an object was first logged must not disturb the values already shown. An unhandled exception on the UI thread should reach the user in an "IGSS Analyzer" message box instead of passing silently. And when another program, such as RMS, starts on the same data folder and maps the shared block, the analyzer must stay in analysis mode. Each of these should be pinned by a test.

The replay tests build their cache through `loadedCache`, which always creates the `EventCache` from the fixture's `start` up to a given end time and pumps until the progress callback reports DONE. That works for the whole-day scenarios, but a replay window opening later in the day can't be built this way. The smallest fix is an optional `from` parameter that falls back to `start`. Existing callers stay unchanged, and I avoid writing a second helper that duplicates the pump logic.

In the existing day replay, the first `stepTo(start, zeroIGSSTime())` asserts nothing. Midnight is a real edge case because nothing is logged before it, so the risk is that the values stamped at 00:00 get dropped rather than sent. I want an assertion right after that first step that 101 already shows "50", which is also the value it shows later after stepping back to 00:14:24.

For stepping back, I want a window from 05:00 to 08:00 that contains an object whose first logged value falls inside it: 203, the batch id, first logged at 06:00. The test steps to 05:00, forward to 07:33, then back to 05:00. Going backwards over 203's first value is the case where the cache has no earlier value to restore, and it could probably mishandle the step for the other objects as well. So I check 101 and expect "69.319999999999993" after returning to 05:00. Whatever the cache does, `stop()` has to run in a finally block, as in the other tests.

The exception handler, `ApplicationThreadException`, is a private static method on `Analyzer.Program` that depends on a static `dbg` field, so the test reaches both through reflection. It sets `dbg` from the fixture and invokes the handler with a null sender and a `ThreadExceptionEventArgs` wrapping a `NullReferenceException`. The box is modal and blocks the call. A `System.Windows.Forms.Timer` ticking every 300 ms keeps running inside the modal loop, so on each tick it looks in `Application.OpenForms` for a visible form titled "IGSS Analyzer", notes that it was found, and closes it. That lets the invoke return, and the test asserts the box appeared. If the handler never shows a box, the call returns straight away and the assertion fails. I dispose the timer afterwards so it doesn't fire during later tests.

For the shared block, the existing on/off test already turns analysis on and checks `analysing`. I add a step in between that starts RMS.exe from the analyzer's assembly directory under mono, with the arguments `DB -RMSIMPORT FILE=none.xlsx`. The import file doesn't exist, so RMS should only map the block and exit. The test waits up to 30000 ms for it to exit and asserts that it does, then checks that `analysing` is still true before the rest of the test continues with the button image and the click. The point is that mapping the block from another process must not be taken as a reason to leave analysis mode. Whether the analyzer reacts to the mapping at all, and how, still needs a look on the analyzer side.

These tests need `System.Reflection`, `System.Threading`, `System.Diagnostics`, `System.IO` and `System.Linq` in scope, along with `Application` and `Form` from Windows Forms. I still need to check which of those the file already imports. Separately, the parameter-error test for the other program changes to send a message whose text itself contains the word "timer" and to leave the `-timer` switch out, so the error text should name the missing switch.